Several comments in the proximity sensor plugin name the wrong platform (Hexa, MTL, ANVL, IPC4) for checks that actually test `PlatformType.ADL`. Other comments name outdated values (Tiger, Dim). The comments should match what the code checks, so readers are not misled about where onlooker detection and state restore apply.

In the feature-set code that sets external-monitor options, the onlooker detection block runs only when `PersistentSettings.PlatformType == PlatformType.ADL`. It runs after the adaptive dimming call has succeeded, because a failed dimming call returns `SettingsChangeResult.Fail` before reaching it. Yet both comments around it say "Hexa Platform". Someone reading the comment would think the condition targets another platform, or that the check is wrong. The code is correct, so the fix is to change the comments, not the condition.

The same drift appears across the plugin. There are MTL, ANVL and IPC4 references next to ADL checks, "Tiger" next to `PlatformType.TigerLake`, and a first-launch comment naming a sensor category that probably no longer matches. The ODScreenEffect comments still call the effect "Dim" where the current value appears to be SafeScreen. I'll align each of these with the identifiers the code actually uses. Nothing changes at runtime, so no test is needed beyond confirming that the build still passes.